Across the forms in CDRDataAnalysis, nearly every constructor, load handler and data-loading method carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, with a matching `using System.Runtime.CompilerServices;`. Nothing in the code needs it. It clutters every file and stops the JIT from optimizing normally. The forms should read as plain WinForms code, with no change to behaviour.

In the Tools form, the constructor, Tools_Load, LoadHandSet, LoadPincode, LoadPoliceStation, LoadRTO and LoadLRN are each marked NoInlining. The same attribute appears on methods in Form1's partials, InstantCDRImportDownloadData, MultipleImportData and MaxCallReport. Each method only queries SQLite, fills a list or control, or shows a MessageBox on an exception. None of them relies on stack-frame identity, caller lookup or reflection over its own frame, so forbidding inlining protects nothing. It only adds noise and restrains the JIT. I am removing the attribute and the now-unused using. I am not swapping in some other attribute, and I am not restructuring the methods. The try/catch bodies and the order of calls in Tools_Load stay exactly as they are.

Before dropping each using, I need to confirm the file uses nothing else from System.Runtime.CompilerServices. Otherwise the build breaks. I also need to search the rest of the project, which is changing as well, for any remaining MethodImpl attributes or reflection that looks methods up by name. That code would still work, because these methods stay public or private members either way, but it is worth checking. Inlining only changes the compiled code, not what the methods do. So a test should pin down that the project builds and that Tools still loads its handset, pincode, police station, RTO and LRN data on open, as before.